The severity colour page for the server's bookmark policy still lives under the access-control configuration namespace. It keys its colours on the access-control severity enum. The server now describes severity colours as part of its bookmark policy, inside the policies object, and keys them on a plain bookmark severity. The page, its table rows and its view need to belong to the bookmark policy views and use that severity type. Then they bind to the data the server actually returns.

Today SeverityPageViewModel sits in the AccessControlConfiguration namespace and imports it again with a using. It holds a Dictionary of AccessControlSeverities to System.Drawing.Color. The comparer setup registers Severity and Color on SeverityTableItem, typed as AccessControlSeverities. The load loop walks Severities ordered by key, because SequenceEqual is order-sensitive, and fills both the snapshot list and TableViewModel.Items with separate instances. The severity colours now come from ServerBookmarkPolicy.SeverityColors, a Dictionary of Severity to Color reached through the policies object's GetBookmarkPolicy. The old enum no longer matches what feeds this page.

I'll move the page into the BookmarkPolicy namespace and drop the redundant using. I'll switch every AccessControlSeverities mention to Severity: the dictionary, the comparer property and the KeyValuePair in the loop. I'll keep the ordering and the two-copy snapshot exactly as they are. I'm not adding a mapping layer between the old enum and the new one, because the server data is already keyed on Severity and the rows should mirror it directly.

SeverityTableItem, the page view partials, the table view and its view model must move to the same namespace. The server detail request should ask for Policies instead of System. Severity declares no members, so ordering by key relies on the numeric values the server sends.

A test should load a policy with unordered keys. It should check that the table and the snapshot match and that an untouched page reports no changes.